The aim field in PlayerWeapon is misleadingly named. It is called as if it held a mouse position in screen or world space, but it is really a normalized 2D aim direction. It is also fed by gamepad stick input, not only by mouse deltas. That name sends readers down the wrong path when they work on aiming, gun placement or bullet direction. Please rename it so the name says what it holds. Aiming, gun orbiting and shooting must behave exactly as before. The player tests that read this field by name must keep passing.

In Update the private Vector2 mousePos is built in one of two ways. With the mouse, it accumulates aimMouseDelta scaled by .01f. Otherwise, when the aim stick's magnitude is above 0.1f, it is set to the stick value times .5f. It is then normalized every frame, so it is a unit direction, or zero before any input. That value drives lookaheadRotation through Quaternion.LookRotation. It also gives each gun's orbit target on the gunRadius circle, with the axes swapped, and the bullet's direction in the shooting code. Nothing in it is a position, and the existing comment already calls it a unit direction. The name contradicts both the comment and the gamepad branch, and that mismatch is the whole problem.

I'll rename it to aimDirection. I considered splitting it into a separate mouse accumulator and a separate output direction, but that would change behaviour. Today the mouse deltas turn the normalized vector because they are added to it and it is renormalized each frame. That coupling should stay as it is. A pure rename keeps the .01f and .5f scaling, the 0.1f stick threshold, the normalization and the zero-before-input case unchanged. It is also serialization-neutral, because the field is private and not marked SerializeField, so no scene or prefab data refers to it. I need to update every use in this class: the two input branches, the normalization, lookaheadRotation, the gun localPosition Slerp, and b.direction when instantiating a BulletScript.

The one thing outside this class is the reflection-based test. PlayerTests reads the field by string with Get<Vector2>(Weapon, "mousePos"). A rename will not break the build there, but it will fail at runtime, so those calls must switch to "aimDirection". The test should keep pinning down that after "mouse 200 0" the vector has magnitude 1 to three decimal places and an x component above 0.8. That confirms mouse deltas still rotate a unit direction.